Several world objects that sessions rely on have no end-to-end coverage: the bush's berries, the residues in the shelter, the broken vehicle and tripwire on the car quest's tile, and the cave diamond behind the submarine's blockade. Worse, the tripwire as built does not behave like a wire: its whole trap body is the trigger, so the player may not be able to aim at it and disarm it. Each of these should give what it holds when used, the tripwire should be disarmable from the usual mouse interaction, and a test should prove all of it.

Today the tripwire builder makes the trap's own BoxCollider the trigger and hangs an Animator on a bare "Wire" child. That puts the trigger on the very body the player has to point at to disarm it, and the mouse ray probably skips or mishandles it. It also makes the whole box, not a wire, what a walking body sets off. The broken vehicle and the trap also each get a Sound component added. I am not sure anything uses it, so I'll check before dropping it.

I want to split the trap into two parts. The trap body stays a normal, raycastable collider that the player can use and tinker with. A separate "Wire" child carries a thin BoxCollider trigger, 4 by 0.2 by 0.2, half a metre below the trap at knee height, on the "Ignore Raycast" layer so the mouse never lands on it. For trigger messages to reach the trap's script, the trap needs a kinematic Rigidbody. The Animator then goes on that same wire object. I could add a second collider to the trap itself instead, but then the layer could not differ from the body's, and that is exactly what I need. The explosion settings, a radius of 4 and damage of 30, stay as they are.

The test walks through everything in one game as Anna. A small helper moves the player onto a tile by id and waits for an ItemModel of the given id to show up anywhere in the scene. Picking the "BerriesFake" item on Start-2 must give one Berries. Opening the BagTerminal whose name starts with "Residues" must spill Wood, Stone and Bandage within 4 m of it. On SideQuest-14, searching the vehicle gives 2 Scrap and leaves it in TerminalState.Error. Disarming the tripwire then brings Scrap to 5.

There is one edge case. Creatures on that tile hunt the player and could walk into the new wire, blowing it up before it is disarmed, so the test deletes them first. Last, on SideQuest-17, using the CaveDiamond must equip it as the weapon and add a "CaveDiamondLight" child to the player. That pins down that the diamond goes to the hand, not only to the bag.